The background job that runs the PCA calibration is hard to read and maintain. Its helper class and worker entry point have cryptic names, and the field that points back to the owning window does too, so it is unclear what the class is for or what each part does. The job should have descriptive names that match what it does and follow the naming of the other worker event handlers. Calibration behaviour, progress reporting and completion handling must stay exactly as they are now.

Right now the calibration code builds an instance of a class called `cs`. It passes the current window as `acp`, along with a long list of calibration settings and buffers (derivative options, outlier parameters, cross-validation settings, spectral limits, `pca`, `model`, `dt` and so on). It then hooks `run.acq` to `bw.DoWork`. Progress and completion are already wired to `OnProgressChanged` and `OnRunWorkerCompleted`, so the class is clearly meant to be a worker host. Only its type name, its back-reference and its work method are opaque. That mismatch is the whole problem.

I'll rename the class to `PCACalibrationRun`, the back-reference to `window`, and the work method to `OnDoWork`, so all three event handlers read the same way. I'm keeping the object-initializer style and every other field name as it is. Renaming the many short settings fields would touch much more code for little gain, and the aim here is clarity without any change in behaviour. The `llist` reset and the event hookup order stay the same.

Other places also need updating: the class definition itself, every use of `acp` inside it, and probably any other call site that creates `cs` or refers to `acq`. I still need to search the project for those. A check should confirm that a calibration run still reports progress and finishes through the same handlers with the same results. Cancellation through `WorkerSupportsCancellation` should keep working too.